When an event's fault word is decoded, the four fault flags (Temperature, Sign On, Ref On, LED Volt) are wrong. Each flag is read from bit 11 of a different word: the two signal strengths, the diagnostic bytes and the fault word. Users therefore see faults that did not happen and miss ones that did. Each flag should come from its own bit of the fault word.

Right now the code reads four 16-bit words from the additional-info area: signalStrength1, signalStrength2, diagBytes and contFaults. The variables contFaultsBit11 through contFaultsBit14 are named as if they were bits 11 to 14 of contFaults. In fact each one masks a different word with 0x800. Only contFaultsBit14 touches contFaults, and it tests bit 11 where the name says bit 14. Any signal strength or diagnostic value that happens to have bit 11 set raises a false fault flag, and bits 12 to 14 of the fault word are never looked at. The names and the flag-joining comment show what was meant, so the fix is to test contFaults with 0x800, 0x1000, 0x2000 and 0x4000. The other words stay read as they are for their own uses. I also update the comment above the masks so it describes bits 11 to 14 of the fault word.

A test should use a contFaults of 0x0800 and check that only the first flag is set, and use 0x07FF and check that no flag is set. It should use 0x7800 and check that the joined text is "Temperature/Sign On/Ref On/LED Volt". It should also set bit 11 in the signal-strength and diagnostic words and check that no fault is reported.